The loop that fills each depot's square data keeps two separate counters: one for the square id and another for the type and power fields. They always hold the same value, but readers must check that, and a later edit could easily make them drift apart. Please make every field of a square clearly come from the same slot, with no change in behaviour.

Right now the loop over `numSquares` declares `j = 0` outside the loop and advances it together with `i` in the increment clause. It reads each `DepotSquareElement` with `i`, writes `squares[i].id` with `i`, and then writes `squares[j].type` and the `power` value for the Dps, BlimpDps and Research cases with `j`. Both counters start at zero and step together, so they never differ and the output is correct today. The problem is clarity and fragility. A reader has to work out that `j` is just an alias, and any future change that moves one increment would silently put an id in one slot and the type and power in another. That would break the depot * 128 + slot packing that UpgradeSquare and DestroySquare rely on, per the comment.

I plan to drop `j` completely and index everything with `i`. I could keep `j` and add a comment, but that leaves the trap in place. Behaviour does not change, since the indices were identical on every pass. The Empty case still writes no power, and the array is still sized to `numSquares`. A test should build a depot with a mix of square types and levels and check that each slot's id, type and power all match the element read at that same position.